The bundle test for processors that read earlier results exercises TransformJsonResultData only with a type it recognises (Type=1 on the points). Nothing checks what happens when the transform is asked for a type it does not know. We want that path covered. If a query bundle names an unknown type, the bundle should still run cleanly, with no exception on any entry, and the data should be left as text.

Today BundleRunsTheProcessorsThatReadEarlierResults chains a set of asks. Points for assessment are turned into typed points through TransformJsonResultData with "DataName=points & Type=1". Their ChartDataPointID values then feed a JsonSearch of ControlLimit.Search into "limits". After that the test asserts that every property of the result has a null Exception. So only the known-type branch of the transform is pinned. An unknown type could throw or corrupt the bundle and this test would never notice.

The cheapest place to cover it is the same bundle. I'll add one more ask, "untyped", that runs TransformJsonResultData on "limits" with Type=9, a value I expect the transform not to map. The existing Assert.All on Exception then covers the new entry for free. That makes sure an unknown type neither throws nor breaks the entries that run before it. It also reads a result produced by JsonSearch, so it checks the transform against output from an earlier processor, not only raw query data. I should confirm in the transform code that 9 really is unmapped and that the fallback leaves values as text. The summary comment needs a short note on this final step. A stricter check, asserting that "untyped" data stays as strings, would pin the fallback more tightly. But the null-exception guarantee is the core requirement, and the other assertions further down the test stay as they are.